When I press Skip while a penalty shoot-out is being replayed, the skip does not stop at the end of that match. It carries over into the next match I choose to watch, so that match is cut short or jumps straight to its result instead of playing out. A pause asked for during the shoot-out or at the final whistle probably leaks across in the same way. A Skip or Pause should apply only to the match in which it was pressed. The next match should start clean and play in full. Otherwise viewers miss matches they asked to see.

The watch routine ends with a loop that can Exit For, then clears lWatchingMatch and returns True. The comment there says callers read lStopRequested to learn how the match ended. Nothing at that exit resets lSkipRequested or lPauseRequested. If the user presses Skip late, during the shoot-out or on the final whistle, the replay finishes, but the flag stays set. The next call to lWatchThisMatch probably sees the skip at once and races through. The fix is to clear both flags where the match ends, just before lWatchingMatch goes False. That is the one exit every match passes through.

I could clear the flags at the start of a watch instead. But ending the request where the match ends matches the sense of "this skip belongs to this match", and keeps a fresh start free of stale state. I leave lStopRequested alone, because callers read it afterwards to learn how the match ended. I still need to confirm that no caller reads lSkipRequested after the return.

For the test, I pull the shared setup into a FastReplay helper. It loads Display.BRU's two matches and sets iLongDelay and iShortDelay to 1 by reflection. The new test needs iPenaltyDelay at 20 rather than 1, so a timer has time to see the "steps up to take a penalty" label and click picSkip mid-shoot-out. The test watches match 1, expects the final "CITY 1 : 3 ATHLETIC", then watches match 0 and expects "ROVERS 1 : 0 UNITED". That second check is the real proof that the skip did not leak. The existing replay test should still pass with the longer penalty delay, since it only checks the final labels.